When the user switches the rotation axis from X to Y, Y to Z and so on, the angle box and the active transformation can end up belonging to the axis just deselected. Switching axes should always show and select the newly checked axis's rotation angle.

The three handlers XAxis_CheckedChanged, YAxis_CheckedChanged and ZAxis_CheckedChanged fire on both check and uncheck, as the doc comment already admits. Each one unconditionally copies its component of _stl.Rotation into axis_val and sets Main.Transformation to 1, 2 or 3. Probably these are radio buttons in one group. If so, a switch raises two events, one for the button that loses its check and one for the button that gains it. Whichever handler runs last wins. If the unchecked one runs last, the box shows the old axis's angle and Transformation points at the old axis.

The fix is an early return in each handler when its own control is not Checked. That keeps one handler per axis and leaves the rest of each body untouched. Merging them into one shared handler would also work, but it is a bigger rewrite than this needs. Whatever code follows the Transformation assignment in each handler now also runs only on check, which is probably what is intended but needs a look. I also update the doc comment. A test should toggle between axes in both directions and assert that axis_val and Main.Transformation match the checked axis.